Fratar balancing warns that the row and column target totals disagree even when they differ only by floating-point rounding. It does this because it compares the two sums exactly. The warning should appear only for a real mismatch, the same 1e-10 tolerance the sums bookkeeping already records. Spurious warnings confuse users and train them to ignore a real problem.

UpdateSum already computes RowTargetSum and ColumnTargetSum and stores a tolerant comparison in RowSumMatchColSum, using IsNearInclusive with 1e-10. Fratar calls UpdateSum, then ignores that flag and tests RowTargetSum != ColumnTargetSum. Any tiny difference left by summing doubles in a different order therefore trips the warning. The comment in UpdateSum even admits the flag is unused by Fratar. The simplest fix is to read the flag rather than copy the tolerance into a second comparison in Fratar. That keeps one definition of "match", and UpdateSum runs just before, so the flag is fresh. I also need to rewrite both comments so they say Fratar reads the flag.

The once-per-instance ReportedInOutNoMatch guard stays, and so does the behaviour of proceeding with balancing after warning. The sibling Fratar in the other class gets the same condition change, and there I also honour a Cancel on the message box. I'll check whether the IsNearInclusive arguments (tolerance 1e-10, false) make the comparison absolute or relative. That decides whether large totals still warn on rounding. A test should cover three cases: targets whose sums differ by less than 1e-10 raise no warning, a clear difference warns once, and a second call does not warn again until Init.